When a decision (beschikking) is fetched from the KEI service, its document is not kept as a file of its own. As a result, the wus registration has no stored beschikking attachment. The decision's document content should be captured as a separate attachment so it can be stored alongside the case.

Today `Decision` only wraps the `BeslissingDetail` as `Original` and relies on the base `FromService` to build the `KeiObject`. The document bytes in `Original.Document.Inhoud` never reach the `Data` bag as an attachment. The eval module is getting a `WusAddBeschikking` call next to `WusAddMultiple`. That call probably looks for a `WusAttachment` under the entity details, and the dictionary it writes now uses the column key `inhoud` where it used `bijlage` before. So the decision object has to supply that attachment.

I'll override `FromService`, call the base first, then set a "beschikking" entry. The entry is a `WusAttachment` built from the document's `ContentType`, the `Inhoud` bytes, and a description of "beschikking " plus the identification. Doing it here, not in the eval module, keeps the service model mapping in one place. I need to guard the edge case where there is no document or no content, because `Original` or `Document` may be null. In that case nothing is set. A test should check both cases: with content, the attachment is present and its fields match; without content, the key is absent.